The shape boolean code in this namespace refers to its core types by opaque names. The monotonized shape class is called wMq5 and the path adjustment type is called HAil. Nothing in either name says what the type is, so anyone reading union or intersection logic such as QADY, EADd or xADZ has to go and look up the type to follow the code. We want these types referred to by descriptive names everywhere they appear. The behaviour of every operation, including the 0.5 setting used when building shapes, must stay exactly as it is.

Right now this file builds shapes for the boolean operations with new wMq5<T>(paths, 0.5). It does this after the branch that returns otherWindingShape early, in the generic path over TSegment, and before the call to gADf. It then passes those objects into QADY, jADe and hA7K. EADd takes and returns lists of lists of HAil, and it returns pointsA unchanged when either input is empty. None of that logic is wrong. The issue is only that wMq5 and HAil hide what the types are.

The fix I'm choosing is a rename of the types themselves to Polygon (in UMq8) and PathAdjuster. The other route would be local using-aliases, the way neighbouring files alias pA5n to global::Geometry.Rect and dAPE to Quaratia.Geometry.Vector2D. That route would leave the opaque name as the real one, so every other consumer would still see wMq5. A true rename makes the descriptive name the name everywhere.

Because the type name changes, every reference has to move with it, or the build breaks. In this file that covers the constructor calls, the QADY parameter types and the EADd signature. Elsewhere it covers TraceLoops, FindOverlappingLoops, xADZ and its calls to PathAdjuster.xAiC, the static calls Polygon<T>.jMLI and bMLV in TA7L, and the firstMonotonized and secondMonotonized construction in the merge code. The nested type Fqcp keeps its name and is reached through Polygon<T>. The 0.5 argument stays the same at every construction site. EADd still returns pointsA when either side is empty, and xADZ still treats a null result as no outlines. Other files that use these types probably need the same edit, so I'll search the whole project for remaining references to wMq5 and HAil.

This is a pure rename, so the tests should show that nothing changes. The existing union and intersection cases should give identical outlines before and after. That includes the inside/outside early returns, the empty-input path of EADd, and xADZ combining in both directions plus the loops that xAiC separates out. A clean compile with no remaining reference to the old names is the main check.